There is no automated check on the music at the end of a level. When a puzzle is cleared or an endless game is lost, the right jingle should play over the end menu with no song running, and the pause music should follow. Restarting should stop the pause music and bring a song back. Without a check, a regression here goes unnoticed.

ControlTests already drives levels through helpers: StartLevel, Aim, WaitForState, Host.Click and Device.Wait. It asserts on audio with Hears, Playing and Song, and on the menu with Shown. Nothing yet covers the sequence that follows a level ending. The only thing to add is a test. The change stays in this one file and touches no game code, so the test has to match what the game already does. I have to check that the jingle names StoryWinJingle and InfiniteLoseJingle and the PauseMusic cue are spelled exactly as the audio code names them.

For the win case, I load puzzle 0, aim a Red ball, and wait up to 5 seconds for Paused. Then I assert that NextLevelButton is shown, the win jingle is playing and Song() is null. After waiting 3.1 seconds, which I assume is just past the jingle's length (this still needs a check), the jingle should have stopped and the pause music should be playing. Clicking RestartButton should return the state to Embark, stop the pause music and start a song. For the loss case, I start an Extreme game and embark with no input, giving it up to 600 seconds to lose on its own. Then I check for RestartButton, the lose jingle and a null song, and after 3.1 seconds, the pause music.